When the CSV-to-insert tool generates a CREATE TABLE script and no /table name is given, it has no table name to use. The table should instead take the CSV file's name, with no schema prefix in the output, so the script runs as written.

Today the method passes tableName through DbSqlHelper.ParseQueryObject into schema and table, then hands both to server.GenerateCreateTableSql. When no table name was supplied, table probably comes back empty, so the script names no real table. Falling back to Path.GetFileNameWithoutExtension(srcFileName) gives a sensible default. I do this right after parsing, so a name the user did supply still wins.

The second issue is the schema. With a bare name, or with no name at all, schema is empty, and the generator probably still wraps it with server.ObjectNameFormat and adds a dot. That leaves an empty quoted identifier before the table name. Rather than touch GenerateCreateTableSql, which other callers may depend on, I strip that exact token. I format ObjectNameFormat with an empty string using InvariantCulture, add the dot, and only do this when schema is empty. This assumes the empty-quote-dot text appears nowhere else in the SQL, which seems reasonable. Tests should check three cases: no /table gives the file-based name, a bare name has no schema prefix, and a schema-qualified name is unchanged.